After routes are loaded or reloaded for a transport type, nearest-point lookups can keep returning answers computed before those routes existed. Those stale answers point at the wrong route start. Once new routes arrive, lookups should reflect them, so that itineraries resolve against the current route data.

Today the Utils region memoizes, in noCalculs, the nearest stored key for each queried coordinate. Its comment says a query is answered once and the cached key comes back even if isochrones or routes change later. Nothing in UpdateRoute touches that cache. Routes are now loaded per transport type at startup, from the binary cache or from the StreamingAssets route files. So a coordinate resolved before or between those loads keeps a key from an older set of route starts. The simplest correct fix is to clear noCalculs at the top of UpdateRoute, before any new route ends are stored. Patching entries selectively would mean knowing which cached coordinates the new ends are now closer to, and clearing is cheap because lookups just rebuild.

The doc comment has to change too: the cache now holds only until UpdateRoute adds routes. The cache is still shared between route and isochrone modes. Whether UpdateIso, or the binary route loader if it does not go through UpdateRoute, should also clear it still needs a look. A test should resolve a coordinate, call UpdateRoute with a route whose start lies nearer to it, and check that the next lookup returns the new key rather than the old one.